The test harness has no way to send the app to the phone's home screen. Because of that, nothing checks what happens when a push notification is tapped while the app is running in the background. Tapping it should bring back the same page the user left, and the application state should return to foreground rather than starting over.

Right now the host's activity stack always treats its top activity as Front, so the app is never behind the home screen. A notification tapped through TapNotification therefore always lands on an app that is already in front. I want a Home() step that pauses and stops the front activity and sets an away flag, so Front returns null while the app is away. Launch then has to tell a launcher intent into a live task apart from other intents: the launcher intent gets BroughtToFront, and the away flag is cleared unless the activity runs in its own task (empty TaskAffinity). CloseAll must now walk the raw stack, and Close must not treat the top activity as front while the app is away. I'm also adding Open() for tapping the app icon.

The test should start the app registered and remember the current page. After Home() it should see the background state. Then it pushes a MAP_ENTER message, taps it, and checks the tapped text "Rex: Rex is home". After one Run, the same page object should be back and the state should be asForeground.